The Infinity restart test only checks that the score reads 0 after Reload and a restart. A fresh session shows 0 anyway, so the test cannot tell whether the restarted game loads the stored session. It should prove the stored session is what gets shown.

Right now the test places a piece in Infinity mode, pauses, clicks Reload and restarts. It then asserts ScoreText 0 and BestScoreText 240. The trouble is that 0 is also what a brand-new session with no save shows. If the restart ignored storage completely, the score assertion would still pass. The best-score check covers the global record, not the session.

To pin down that the restart reads the session save, I write a known session just before restarting. I use a SessionSaveService for level -1 and give SaveSessionSave the Play.Session helper with score 100, an empty grid and one I2 figure. After restart, ScoreText must then read 100, a value only that save can produce. BestScoreText should stay at 240, because the best score comes from the earlier run, not the injected session. That also shows the injected save does not overwrite the record.